The budget type list shows each type's number where its name should be. The monthly budget page renders entries like "2: 2" instead of "2: Gross Profit". Each budget type should display its real name next to its number so users can tell the types apart.

In this loop, each row of dsResult.Tables[0] becomes a LoadBudget. iBudgetType is parsed from column 0 with Int32.Parse, and iBudgetTypeName is set by calling ToString on that same column 0. The comment above it even records that the name just repeats the number as text. The name sits in column 1 of the result, so reading column 0 twice is the bug. The fix is to read iBudgetTypeName from ItemArray[1] and leave the integer parse on column 0 alone. I'll also rewrite the comment to say column 0 is the type number and column 1 is its name.

GetBudgetTypes in the other model file has the same copy of this loop, so it needs the same fix and doc comment. If I changed only one place, the two would disagree. The monthly budget page test checks for "<li>2: 2</li>" and should instead check for "<li>2: Gross Profit</li>", so it proves the real name comes through. Column 1 is probably always present in this result set; if it isn't, ItemArray[1] will throw, which is worth confirming against the query.